The main utility class still imports and inherits SqlConnectionUtilities from the old DormeFenLib001 library, while the rest of the application now works against the PrisaTro library. The class should build on PrisaTro's SqlConnectionUtilities so the project compiles and stays consistent with one library.

Ixbevo_Main_Utility is a thin subclass. It takes five strings (IXBEVO user name, SQL user name, password policy, database name, server name) and passes them unchanged, in the same order, to the base SqlConnectionUtilities constructor. Today it imports and inherits that base type from DormeFenLib001. Other parts of the project, such as the main entry form, now import PrisaTro and create PrisaTro types directly. So the old library reference is the odd one out. The fix is to point both the Imports line and the Inherits clause at PrisaTro.SqlConnectionUtilities and leave the constructor body alone.

I could keep the import and only change the Inherits clause. That would leave a dangling reference to the old library, so I change both. Before relying on this, I still need to check that PrisaTro's SqlConnectionUtilities has a constructor with the same five string parameters in the same order. I also need to check that members this subclass or its callers use exist there.

The test should pin down that the project builds without DormeFenLib001. It should also check that a new Ixbevo_Main_Utility still connects with the same five arguments.